When White presses the clock without moving although the dice allowed a move, the illegal "cannot move" alert in automatic mode should name a concrete example of a playable move. Today that example is missing, so the player cannot see what they could have played.

In the clock-press handler, the illegal-move path calls MemoriserCannotMoveIllegal and then, when _signalerCoupsIllegaux is set, SignalerCannotMoveIllegal with couleurJoueur, desEffectifsTour and a third argument, cheminWarpMoyenne. That local is declared as an empty string and probably never assigned on this path, so the alert gets nothing to show as the example. It looks like the wrong local was passed. detailCoup is declared right beside it and is meant to carry the move description, so I will pass detailCoup instead and drop cheminWarpMoyenne, which becomes unused. I still need to check that detailCoup is actually filled before this branch runs when no checker moved. If it is still empty there, the example would stay blank and the fix would have to sit where it gets populated.

The existing auto-transcription test setup has to turn on _signalerCoupsIllegaux, or the alert never fires. Then a test can roll 42 from the starting XGID, press without moving, and assert that _lblAlerteJeu contains "permettait de jouer (ex. " followed by a non-empty example.